In IronSourceAdsManager, the rewarded-video callback names its IronSourcePlacement parameter "ssp". The name is unclear, and it does not match the documented "placement" parameter. It should read clearly and match the other IronSource reward callback, with logging and reward behaviour left exactly as they are.

Right now RewardedVideoAdRewardedEvent in IronSourceAdsManager takes an IronSourcePlacement called "ssp". It uses it only in the debug log, which is gated by AdsService.Instance.isCanShowLog and prints getRewardAmount() and getRewardName(). After that it calls AdsService.Instance.OnFinishRewardVideo with FINISH_REWARD_ADS and clears paramData. The short name tells a reader nothing. The equivalent callback in AdsIronSource documents its parameter as "placement" but also calls it "ssp", so I am renaming both together to keep them consistent.

This is purely a local rename. The handler is probably wired up by subscribing a method reference to the SDK event, so the parameter name does not affect the delegate signature, and no callers need to change. Only the log line refers to the parameter. The log text and the reward flow stay byte-for-byte the same. No behavioural test is needed. It is enough that the project compiles and the reward log still prints the amount and the name.